The subcooler branch builds its coil candidate list with the subcooler circuit count passed as the first value. That slot should carry the mapped fin height. Because of this, subcooler coils are matched against the wrong fin height and may be rated or filtered incorrectly.

In this branch I already compute rawFinheight by running ReflectMapping on the coil type id and the FinHeight value, and I hand it to ReflectFilter with rawrows. Then the single CreatorMapping in idents is built from SubcoolerCircuits, SubcoolerNumberOfPassesOut, and SubcoolerCircuits again. The circuit count appearing twice looks like a copy slip. The first argument is probably meant to be the fin height, since rawFinheight is computed right there and otherwise goes only to the filter call. So RateAttr gets a mapping whose first field is a circuit count, not the fin height it probably expects.

The fix is to pass rawFinheight as the first argument and keep passes-out and circuits in their current positions. I'd still check the CreatorMapping constructor's parameter order to confirm that the first slot is fin height. A test should use a subcooler configuration whose circuit count differs from its mapped fin height. It should then assert that the mapping handed to RateAttr carries the fin height, for both values of iscfg.